The DDD forms name the same expense-type and accounting-type choices differently from one version to the next, so each version's validation reads differently. The flat-rate case should be named the same way in every version. The V010 accounting-type derivation should map flat-rate expenses to the records-based accounting type and everything else to single-entry.

Right now this V010 step sets AccountingType from VrstaOdhodkov. A value of MvOe gives MVI, and every other value, including the enum default, gives SI and overwrites whatever was there before. The enum members are named inconsistently across versions. V008 uses N and D, V009 uses DEJANSKI and NORMIRANI, and V010 uses Dejanski_odhodki and Normirani_odhodki. On top of that, this method tests a member called MvOe, and it is unclear how that name relates to the flat-rate choice. I'm moving every version to the same Dejanski and Normirani members, so this method has to test Normirani. Its targets also move to the new accounting-type names, Records and SingleEntry.

I'm keeping the if/else shape with a single positive case. That way the default and Dejanski both still fall to SingleEntry and still replace any earlier value. The comment above the branch still says "SI", so I need to look at it as well. Other places that use the old AccountingTypeEnum members, such as the Priloga2 check, need the same renaming. A test should check three things: Normirani gives Records, Dejanski gives SingleEntry, and the default value overwrites a preset AccountingType with SingleEntry.